The learning course navigation code casts the results of the category navigation checks (whether a category can be navigated sequentially, and whether it is completion-locked) to bool before using them. The casts suggest these checks return nullable results, so a null would throw at runtime. The checks should give plain yes/no answers that navigation uses directly, so prev/next navigation behaves predictably without defensive casts.

In the previous-navigation path, `LearningCourseNavigationService` casts the awaited `CanNavigateSequentiallyAsync(previousCategory)` to bool. In the next-navigation path it does the same for `CanNavigateSequentiallyAsync(nextCategory)` and casts `completionLocked` inside the `if`. Yet the message ternary right after uses `completionLocked` with no cast. That mix suggests these methods probably return `bool?` today, or did once. With `bool?`, an explicit cast throws when the value is null, and the uncast ternary would not compile, so the real return type still needs a look. I'd rather make `CanNavigateSequentiallyAsync` and `IsCompletionLockedAsync` on the category navigation service, and its interface, return `Task<bool>`. Then the callers read them as plain bools. The other option is null-coalescing at each call site, but that spreads a default across callers when the service should decide what "unknown" means.

So the service and its interface have to change, and so does any other caller or mock that relies on a nullable result. Inside the service, any path that could produce null must settle on an explicit true or false. Tests should cover both directions. Previous navigation must be blocked only when block tracking is off, sequential navigation is false, and `SequentiallyLockCourseModules` is on. Next navigation must show the completion-locked message when locked, and the course-completion message when only sequential navigation is false.